The Online GUI does not compile because the render button's style check compares the translator language with a value that the language enum no longer has under that name. Sibling GUI files have the same problem with state, learn-tip and orientation enums. The build needs to compile again, and the render button must keep showing the Russian-style artwork when the language is Russian.

In this file, the render button picks `styles.renderButton` when `Translator.language` equals the Russian member of the `Language` enum. Otherwise it picks `styles.renderButton_en`. It names that member in lowercase, as `ru`. Other call sites refer to Russian in different ways: `Language.Russian` in one place and `TranslatorLanguage.Russian` in another. In the sibling files these all become `Language.Ru`, so the enum has settled on `Ru`, and the lowercase reference here no longer resolves. The fix is to rename the reference to match. I won't add an alias to the enum, because that would keep the inconsistent names alive.

The other files also have state comparisons that switch from `PrinevelState` to `SanvizState`, and `LearnTip.none` and `GUIOrientation.Portrate` are replaced as well. Any remaining references to old names in unseen files still need a search. This change doesn't alter behaviour. A check should confirm that the project compiles and that the render button uses the Russian style when the language is Russian and the English style for any other language.